The async closure classes in this file cannot be built from their call sites. Code such as the message dispatcher and the closures themselves create them with positional arguments, for example a try-with step built from the service, the reply and a computation. But each class only declares public fields and has no matching constructor, so those calls fail to compile. The wanted outcome is that every closure here can be created in one step from the values it captures, with all fields set, so the service's start, stop, flow and path streaming logic builds and runs again.

Each nested class in AsyncClosures is a sealed FSharpFunc or async-step subclass that keeps its captured state in public fields: the service instance in @this, a reply, and sometimes progress, a computation or query parameters. The code that uses them is already written as if positional constructors exist. AfterDeactivateStep binds its computation to new MarkInactiveAndReply(@this, reply), and the dispatcher builds DeactivateAsyncFunc(@this, reply, progress) and TryWithFailureStep(@this, reply, fSharpAsync). No class declares such a constructor, so only the implicit parameterless one exists and every one of those expressions fails to compile.

There are two ways to fix this. I could rewrite every call site to use a parameterless construction followed by an object initializer, or I could give each class a constructor that takes its fields in the order they are declared. The call sites already agree on that order, and they are spread over several files. Adding constructors touches only the class declarations and leaves every caller as it is. I am keeping the fields public because the Invoke bodies and other code read them directly, for example @this.status. I am making the constructors internal to match the internal visibility of the enclosing classes. The same gap appears in the neighbouring closure files, such as ExceptionRecorder, TryWithAsync, ExecuteSparqlQuery, OnMessageFlow and the immediate-insights closures, so they need the same treatment for the project to build.

The parameter named @this needs care. Each assignment has to be written as this.@this = @this, so the field is not assigned to itself and the keyword is not misread. Parameter order matters for every class. TryWithStartStep takes @this, reply, progress and then computation. StartFlowStream takes seven values: @this, reply, readerStopToken, originNodeId, limit, direction and detail. StreamNodePaths ends with nodeStream. The order has to match what the callers pass. In these classes the neighbouring values all have different types, so the compiler catches any swap. No position falls outside that check. In StartFlowStream, originNodeId is an int and limit is an FSharpOption<int>, which are distinct types, but I still want the order to be obvious from reading the code. In each constructor, a field that is assigned the wrong parameter would also be caught by its type, but I will check every assignment.

The generic types have to be copied exactly. StartFailureHandler and TryWithStartStep take Reply<Unit> together with IProgress<CodeGraphStartProgressInfo>. DeactivateAsyncFunc takes IProgress<ProgressInfo> instead. StartFlowStream takes Reply<ChannelReader<int>>. StreamNodePaths takes Reply<ChannelReader<GraphNodePath>> and DataStream<int>. If these do not match, overload resolution at the call sites will fail again.

Some callers in the dispatcher read message fields through names that may also be out of step with the message types, such as Start._reply. That probably needs a look elsewhere so the whole project builds. The other files that change alongside this one probably cover it.

The first thing a test should confirm is that the project compiles. After that it should exercise the paths these closures carry. A start whose computation throws should reach StartFailureHandler with the same reply and progress that were passed in. A stop should go through DeactivateAsyncFunc, then MarkInactiveAndReply, and complete the reply. A failure during stop should reach FailureStatusHandler. A flow stream request should return a channel reader for the requested origin node, limit and direction. That check shows that originNodeId and limit are not swapped. A node-path stream should read from the nodeStream it was given.